The method in the data access layer that loads class-discipline records (MsgTurmaDisciplina) keeps its result in a local variable called `p`. The name says nothing about what the list holds, and that makes the query and the management-class filtering harder to read. The list should have a name that says it holds the classes (turmas). Behavior must stay exactly the same: same query, same filters, same returned list. This is part of a broader readability cleanup of the data layer.

The method builds an empty list `p` and fills it from a SELECT DISTINCT over TURMADISCIPLINA left-joined to TURMADISCPROFESSOR. When `filtrarGerencial` is set, it prunes the list three times with RemoveAll, each through a null-conditional call. It removes non-management classes that have a positive IdTurmaDiscGerencial and UtilizaTurmaDiscGerencial equal to 1. It removes management classes with UtilizaTurmaDiscGerencial equal to 0. It removes entries where OrigemResponsavel() is true. Then it returns the list. The only problem is the opaque name `p`, which hides that this is the set of classes being filtered. The comment above the filter block already talks about classes, so the name `turmas` matches it.

I'm renaming the local consistently across the declaration, the query assignment, the three RemoveAll calls and the return. I'm not restructuring the filter logic or dropping the `?.` calls, because that would change semantics in a pure rename. The variable is local, so no callers are affected. Alongside this I'm fixing a misspelled field and property (`_intervaloExeucaoServico`, `InteravaloExeucaoServico`) in the config access class and a stray double semicolon elsewhere, again with no change in behavior. Any existing test for this method should pass unchanged. The thing worth pinning down is that the filtered result for a fixed dataset is identical before and after, with `filtrarGerencial` both true and false.